When a group job is created from a work item, it shares the work item's result and table objects with the original. Changes made while handling the group job leak into the original job's state, and the reverse also happens. Each group job needs its own independent result and table.

The WorkItemContext constructor that takes a slicingDisabled flag forces single-slice mode, clears multipleSlices, and sets Slice 0 on whatever GetSlice returns when that is not null. It never touches the current result or table, so those objects stay shared with whoever else holds the work item. JobTracker clones the work item before building the group job. That copy probably does not reach the result and table instances, which would leave them aliased between the original job and the group job. I plan to make this constructor store clones of GetCurrentResult and GetCurrentTable through ObjectExtensions.Clone. That keeps the fix in one place, since every single-slice context then owns its data and no caller has to remember to copy it.

The order matters. The copies must be stored before Slice is set to 0, so that write lands on the context's own state and not on shared state. I still need to check how Clone handles a null result or table. JobTracker now calls job.WorkItem.Clone(), and that method's depth needs a look too. A test should build a group context and then mutate its result and table. The original work item's result and table should stay unchanged, and the reverse should hold as well.